In the football command handler, the "App.PanelGame.SetDownsGoal" case stores the down in a variable named `gameDown2`. The numeric suffix says nothing about what the value is, which makes the handler harder to read. The name should say it is the down for a goal situation. Behaviour must not change.

The SetDownsGoal case reads the integer "gameDown" from the command with `JSONController.GetInt32`. It logs "Receive from clients: SwitchDownsGoal" and passes the value to `FootballCache.Instance.SetDownsGoal`. The comment already says only the down is read, because a goal situation has no yards value. The name `gameDown2` probably exists only to avoid clashing with a `gameDown` in an earlier case of the same switch, since C# switch sections share one scope. I'll rename it to `goalDown`, which fits the case and doesn't collide with that name.

Another option is wrapping the case body in braces so it can reuse `gameDown`. That changes the structure and does nothing for readability, so a descriptive name is better. The JSON key "gameDown", the log text and the cache call all stay the same. Nothing outside this case uses the local, so no other code needs changes. The behaviour is unchanged, so existing tests for this command should pass as they are; a test only needs to confirm that a SetDownsGoal command still sets the down.